Both licence activation paths in the main window no longer build. The server response's product registration time is now a date and time, but the local key registration call still expects a time span. Both paths should hand over the same time value as before.

Both activation paths assign LicResp.ProdRegTime straight into a TimeSpan called LocTime. That value then goes to LocLicStat.RegisterLicKey together with the input text, the ConfirmID and ProdRegActivation. The response type probably now exposes ProdRegTime as a DateTime, so the assignment no longer compiles in either place. I could widen RegisterLicKey to take a DateTime, but that touches the local status component and anything that stores or compares the value. Converting at the two call sites keeps that boundary as it is.

Subtracting DateTime.MinValue gives a TimeSpan with the same tick count as the DateTime, because MinValue is tick zero. This is equivalent to building a TimeSpan from Ticks and reads as "time since the origin". The subtraction ignores DateTime.Kind, so no UTC or local shift is applied. That is probably what is wanted, since the server supplies the time. Both sites must change the same way. A test should confirm that a known DateTime yields a TimeSpan with equal Ticks, and that DateTime.MinValue yields TimeSpan.Zero.